Setting a device ID always marks it valid, even when the ID appears nowhere in the joined ID list. Unknown devices therefore pass as recognised. An ID should count as valid only when it exactly matches an entry in the list, and unlisted IDs should report not valid.

Today the DeviceID setter stores the value, sets fValidID to true and fBlackListedID to false, then walks fIDList.InfoList. On the first exact, case-sensitive match it takes that entry's BlackListed flag and Option. Because validity is set to true before the search and never touched again, ValidID is true for every ID. The comment even documents this as intended, but it makes validity meaningless for IDs missing from the list.

I'll start fValidID at false and set it to true only inside the matching branch, next to the blacklist flag and option, then rewrite the comments to match. Two things stay as they are. An unmatched ID still leaves fValidOption at whatever an earlier lookup put there, and a null list still throws. The test should check that a listed ID reads back valid with its flag and option, and that an unlisted ID set afterwards on the same object reads back not valid.